The notification light posts its Wwise sounds through two separate routes. The Murphy alert goes through the IAudio service, and the stop and beep events go through UnityWwiseAudio. The light should post all of these sounds straight to the sound engine on its own game object. That way it no longer depends on the Carbon audio implementation layer, and all of its sounds behave the same way.

Right now the state setter handles the Warning and Admonishment states by asking Services.Get<IAudio>() to post "HAB_Crew_SFX_MurphyAlert". The null-conditional means the alert is silently skipped whenever no audio service is registered. The beep logic then calls the static UnityWwiseAudio.PostSoundWwiseObject for "Stop_All_2D" and for lightInfo.BeepAudioEvent. That call is the only reason this file needs the Carbon.Audio.Unity.Impl import. I want to post by name with AkSoundEngine.PostEvent, using new WwiseShortID(true, name).Value and this.gameObject, and have the beep event post itself through BeepAudioEvent.Post(this.gameObject). This matches how the sticker notification now calls m_OnNotificationEvent.Post() instead of going through a handler.

The order stays the same. Stop_All_2D is still posted before the beep, so the previous state's beep does not overlap the new one. A null BeepAudioEvent still means the light only changes color. One difference is that the alert no longer depends on a registered IAudio service. I should probably confirm that WwiseShortID hashes names the same way the old path resolved them, and check whether anything else still uses the Impl namespace. A test should check that the alert fires only for Warning and Admonishment, and that the stop event comes before the beep.